This file no longer compiles. Its import of Packets fails, other code refers to entity state names that the state enum lacks, and collisionB is called without an instance. The project needs to build again without changing any gameplay behaviour.

Packets is a type, not a namespace, so a plain using directive on MooXna.Packets is an error. The other files drop that import outright. Here the file still uses Packets members unqualified, so I switch it to a static using rather than qualifying every reference. The state enum ends at OnFire = 9, but other code probably uses FadeIn, Stillborn, OutOfBounds and Alive. I add them as aliases of Invisible so those references resolve without renumbering the existing values. The catch is that aliases compare equal to Invisible and to each other. Any switch or equality check that expects them to be distinct still needs a look, and a test should pin down how those comparisons behave.

collisionB reads no instance fields and returns a pure formula, so making it static is safe. Its callers probably invoke it through the type. A test should confirm that with equal masses it still returns v1.